The ColorPicker template's member handlers for the channel rows, the alpha row, the channels grid, the content container and the colour preview strip have meaningless two-letter names (yj through zo). Reading the template builder, you can't tell which callback belongs to which element without opening each method. That makes the ColorPicker template hard to review, debug and change safely. I'd like every one of these handlers to have a name that says which template element it finishes. The rendered control must behave exactly as before.

Inside TemplateMemberHandlers, each of these methods takes one freshly built template element. It passes the element to MarkupHelper.OnTemplateMemberCreated with the shared settings and then does that element's own setup. Some store the element in a field, as yk does with _component_20 and yl with _component_21. Several preview borders register a name in the name scope, such as "N2PreviewBorder" or "CheckeredBackground3Border". The preview brushes bind SolidColorBrush.ColorProperty to the templated parent's Color. Four of them go through ColorToColorShadeConverter with parameters "-2", "-1", "1" and "2", and one has no converter at all. The row and column definitions, and the Case, get only the creation hook. None of this is hard to follow. The trouble is that the names yj, zc or zm say nothing, so the builder that passes them around reads as a list of opaque method groups.

For the new names I use what each method already tells me. Where a border registers a name, the handler is named after it: OnN2PreviewBorderCreated, OnCheckeredBackground2BorderCreated, OnPreviewBorderCreated. Each brush that feeds a named border gets the matching Brush name, so the pairing with its shade parameter stays readable. Elements with no registered name are named for their role and type. That gives OnChannel3TextBoxCreated, OnAlphaChannelSliderCreated, OnChannelsGridCreated and OnContentContainerCreated for the SwitchPresenter. The row and column definitions of the preview grid are numbered in declaration order, since their sizes aren't set here and order is the only thing that tells them apart. The other files follow the same On…Created pattern for the spectrum, palette, toggle and hex handlers, and I keep to it.

Another option the code suggests is to leave the short names and explain each method in a doc comment, as a few methods already do for Case and the definitions. I prefer the rename. The name has to be readable where the method group is passed, in the builder, and a comment doesn't help there. Inlining the setup as lambdas at the call sites would also work, but it would mix construction and finishing logic in a builder that already separates them, and the diff would be far larger.

Method bodies stay untouched. Every field assignment, registered name, binding, converter parameter and CreationComplete call stays exactly as it is, so runtime behaviour can't shift. The edge case to watch is collisions inside the partial class. Handlers in other files already use names like OnChannelsColumnDefinition1Created, OnChannelsRowDefinition1Created, OnSpectrumCaseCreated and OnPaletteCaseCreated. I prefix the preview definitions with Preview and the Case here with Channels so no two methods share a name. Same-named overloads would probably still bind by delegate type, but they would defeat the point of the rename. I also keep OnPreviewBorderCreated and OnPreviewBackdropBorderCreated clearly apart, because the second border is stored in _component_27 and registers no name.

Every call site that passes yj through zo as a callback, probably in the builder file that already refers to b.wz-style groups, has to switch to the new names in the same step. Otherwise the project won't compile. I still need to search for any other reference to these members, including reflection or string lookups, although that seems unlikely for internal handlers.

The compiler is the first check: a successful build proves no call site was missed. Beyond that, a test should build the ColorPicker template and confirm a few things. The named elements such as N2PreviewBorder, P2PreviewBorder, CheckeredBackground4Border and PreviewBorder must still resolve through the name scope. The preview brushes must keep their converter parameters, so the swatch order is unchanged. The channel and alpha controls must still land in their _component fields.